The classifier settings code no longer builds against the current engine and utility library. The engine's bigram-management enumeration has new member names for "morphology-controlled" and "all bigrams". The shared float-parsing helper now takes its result by reference rather than as an output parameter. The settings reader, the copy from engine config, and the write back to engine config all still use the old forms. The code needs to compile again and keep the same behaviour: numeric settings are read from XML, and the bigram-control flag maps to and from the engine's bigram mode.

Today the settings class reads its XML element by element. For `BigrammControl` it sets `BigrammMorphcontrol` from whether the text is "true". It then picks `ITS.LoadConfig.BigramManageType.MorhCont` or `.All` for `cfg.Loading.BigramTyp`. The same pair appears in two other places. One copies the engine config back into the properties before `Save()`, comparing `BigramTyp` to `MorhCont`. The other pushes the properties into `cfg.Loading`. The numeric elements, from `MaxTextLength` through `DeltaFirstSecond`, each declare `float val = 0` and call `MiscHelper.TryParseFloat(xml.InnerText, out val)`, assigning only when the parse succeeds.

Two outside APIs have moved under this file. The engine now calls the enum members `MorphControl` and `Any`. The old `MorhCont` and `All` no longer resolve. `TryParseFloat` now takes a `ref float`, and C# rejects an `out` argument where `ref` is declared. Both are pure compile breaks, and nothing about the intended logic changes.

I could add an adapter that restores an `out`-style float parse, or ask for the old enum names back as aliases in the engine. Both keep stale spellings alive and spread the mismatch to every other caller. Other call sites in the project are already moving to `ref` for floats; for example, the bigram and term grid editors and the other settings loader switch their `out` calls to `ref`. So I'll follow the engine and the helper as they now stand. The three enum sites become `MorphControl` and `Any`, and the six float calls pass `ref val`.

For edge cases, `ref` needs a definitely assigned variable. Every `val` here is already initialised to 0 in its own block, so nothing extra is needed. I can't tell from here whether the helper writes to `val` on failure. That doesn't matter, because every use of `val` sits inside the `if` on a successful parse. A bad number still leaves the stored setting untouched. `MaxTextLength` and `SecIndexCoef` still truncate the parsed float to int. The mapping stays two-way and symmetric: false goes to `Any`, and any engine value other than `MorphControl` reads back as false. The swap should keep all three sites agreeing with each other.

Elsewhere, the double-parsing helper has gone the other way, from `ref` to `out`. The rubric-threshold parsing in the other settings loader changes with it. Any `TryParseDouble` calls in this file, probably in the correction or rubric sections I'm not touching, still need a look so they don't stay on the old form. Any other users of `BigramManageType` in the project also need checking for the old member names.

A test should pin the round trip. It should open a classifier and set `BigrammMorphcontrol` to true. It should also set numeric values such as `CoefTP`, `PercentFirstSecond` and `SecIndexCoef`, then call `Save()`. After reopening from the same directory, it should check the values come back. Checking `BigrammMorphcontrol` exercises the `MorphControl` mapping, and the numbers exercise the `ref` parse path. A companion case should cover the false case mapping to `Any`. A malformed numeric element should leave the previous value alone.